Several public members carry misspelled names: PackageConfig.UnistallTaskInfo, the ScirptProcess configuration property and the processManagmentApplication constructor parameter. Callers have to copy the typos. I want them spelled correctly everywhere, with no change in behaviour or in the configuration file format.

The uninstall branch of the task factory checks packageConfig.UnistallTaskInfo. If it is non-null, it builds an UninstallTask from it. Otherwise it falls back to EmptyUninstallTask. The same misspelling appears in PackageConfig's property and constructor parameter. The process settings section exposes ScirptProcess, and OpenProcessHandlerConfig takes processManagmentApplication. I am renaming these outright rather than adding correctly spelled aliases next to the old names. Aliases would keep the typos in the public surface indefinitely, and the project appears to be internal enough to update every reference in one pass.

The XML attribute on the configuration property stays "scriptProcess", so existing config files keep loading. The parameter rename can still break callers that use named arguments. I will search for any code that binds to these members by name, such as reflection or serialization, to be sure nothing else needs updating. Tests should confirm two things. First, a package with null uninstall info still yields EmptyUninstallTask, and one with uninstall info yields UninstallTask. Second, the script process section still reads from configuration.